On the annual deductibility sheet, the "Total Percepciones" and "Total Deducciones" rows should each show a plain "=" marker in column B. Right now that marker is written as a formula rather than text, so the cell depends on how Excel reads it. Both cells should hold the same literal "=" text.

Right now B14 is set through FormulaLocal = "=", which Excel parses as a formula in the user's locale. B24 is set through Value2 = "=", which probably also gets interpreted as a formula entry rather than text. A lone "=" is not a valid formula, so depending on the path it may raise a COM error, leave the cell empty, or differ between the two rows. The comment above B14 even admits the two cells are set in different ways.

I will write both cells through Value2 with a leading apostrophe, "'=". Excel treats that as a text prefix, so the cell shows "=" regardless of locale. I am not keeping FormulaLocal because there is no formula to localise. A test should check that B14 and B24 both display "=" as text, with no formula and no error. I also want to look for other lone "=" markers in this sheet or the other sheet builders, since they may need the same treatment.